On the article classification DataTree, moving a branch down already shows it in its new place and saves its order. Indenting a branch to the right, placing it under the branch before it even when that branch is a leaf, should work the same way. The branch should appear as a child of that branch in the tree, and its new parent should be saved to OrganizacionArticulo.

The existing test sets up the tree the way a designed form does. It moves node 2 below node 3 with MoveDown and checks two things: the children of the first root read 3 then 2, and Orden for IdNode 2 is stored as 1. Indenting a branch under a leaf sibling is the other rearrangement a user does, and nothing covers it yet. It probably needs support in the tree's IndentRight path. When the new parent is a leaf, it has no child list yet, so the moved list object has to be reparented in the bound data and written back as IdParentNode, not just moved as a visual node. I'll check and adjust the non-test code for that.

I'll extend the same test rather than add a new one, since it already builds the bound tree and session, and rename it to cover both moves. After the MoveDown, node 3 is first and node 2 second. Making the second child active and calling IndentRight should leave exactly one child under the root, node 3. That child should in turn have exactly one child, node 2. The database should then show IdParentNode = 3 for IdNode 2.